When the user picks the app's language, the presentation side has no simple call on the application settings service that takes the chosen two-letter code and records that the user made the choice. It needs one so the choice is remembered as the user's own.

Today the application settings service exposes SetLanguageWasSetByTheUser, which takes a cancellation token and a flag and updates LanguageWasSetByUser through Update. A language picker would rather hand over the code it chose, without a token. I plan to add SetLanguageCodeAsync(string twoLetterLanguageCode) to the interface and the class. It will call SetLanguageWasSetByTheUser with CancellationToken.None and true, so it reuses the existing update path instead of writing a second one.

With this body the code argument is not stored here. Only the flag changes. I still need to check where the chosen culture is actually applied, and whether the settings record should hold the code as well. An empty or malformed code is not validated here.

Any other implementations of the interface need the new member too. A test should pin down that after the call, LanguageWasSetByUser reads true, whatever code is passed.